The ICODE Authenticate window subscribes to DataContext changes through its property descriptor, but it never unsubscribes. That ties the window to a process-wide change tracker and keeps it alive after it closes. The subscription should end when the window unloads and come back when it loads again.

Right now the constructor calls AddValueChanged on the "DataContext" property descriptor with an anonymous lambda that just reads this.DataContext. Nothing ever removes that handler, and I can't remove it as written because the lambda is never stored anywhere. My understanding is that descriptor-based value-changed subscriptions are held by a static table, so each window instance probably stays reachable indefinitely. To detach it, I need the same PropertyDescriptor and the same EventHandler instance. So I'll put both in locals that the Loaded and Unloaded lambdas capture. Unloaded calls RemoveValueChanged. Loaded re-adds the handler so that a window that is unloaded and then reloaded keeps tracking. It removes first, so the first Loaded after construction doesn't leave a double subscription.

A test should check that after Unloaded the window can be garbage-collected. It should also check that after an Unloaded/Loaded cycle a DataContext change still raises the handler exactly once.